When a text label or a tinted mesh sprite is destroyed, the mesh it built for itself is not cleanly released: either it lingers, or tearing it down logs an error or warning. Destroying either widget should free its own generated mesh silently, so scenes that churn UI don't leak meshes or fill the log.

A TextLabel builds its own mesh once text is set. A MeshSprite builds its own mesh when it is tinted; otherwise it uses a shared quad. Their teardown probably either never destroys that mesh or destroys it in a way that logs an error. One likely cause is calling a destroy that is not allowed at that point. Another is also touching the shared quad, which other sprites still use. The fix belongs in each component's destroy handling: release only a mesh the component created itself, never the shared quad, and use a destroy call that is valid at runtime.

The test should cover both kinds of widget. It sets text on a label, and gives a sprite a shader, a texture and a red tint so it builds its own mesh. After one Engine.Step it grabs each sharedMesh, destroys both game objects and steps again. It should then check that no non-Log message was logged and that both captured meshes compare equal to null. The log handler must be removed in a finally block so later tests are not affected.